The Video2GifView code-behind is hard to follow. Its size-changed handler is named after a different view, its load handler has a meaningless name, and it keeps private fields that nothing seems to read. I want the file tidied so names match this view and leftover state is gone, with behaviour unchanged.

Today Video2GifView wires a SizeChanged handler called GenerateView_SizeChanged. It passes mgrid's actual width and height to vm.SetCWH. The name looks carried over from GenerateView, and EditorView has the same problem. The load handler, Loaded1, reads the DPI with GetDpiFromVisual and stores it on vm.DpiX and vm.DpiY. It also copies those values into the private dpix and dpiy fields, and nothing appears to read them. The private obj field also looks like an unused lock object. I'll search the class, including any other partial parts, to confirm none of the three is referenced before I delete them.

I'll rename the handlers to Video2GifView_SizeChanged and Video2GifView_Loaded, which matches the naming I'm using in the sibling views. I'm renaming rather than wiring the events in the constructor, to keep the change small. The XAML for this view names these handlers as strings, so it must change with them, or the build fails on a missing handler. The test is that the project builds, resizing still updates the view model's canvas size, and loading still sets vm.DpiX and vm.DpiY.